Data that this module sends asynchronously is lost whenever the send fails. The send and resend routines currently do nothing, and the function name never reaches the worker, so there is nothing to retry and no record of what went missing. A failed send should be recorded locally, retried automatically about once a minute, and marked as sent once it gets through. Failed attempts should be counted. Without this, any brief connection drop silently discards records that the other side depends on.

Right now the public send entry point wraps SendDataMethod in a SendDataDelegate and calls BeginInvoke. It passes null where the function name belongs, so the worker never knows which funcId it is sending for. SendDataMethod, RefreshSendData, the timer start routine and the tmRemoved tick handler all have empty try blocks. Nothing is transmitted and nothing is retried. The first fix is to pass functionName through BeginInvoke.

In SendDataMethod I call WebSocketSend.InfiniteSendTmp with a BaseSendJSon carrying the funcId, plus the data as a string. If it succeeds, I return 1. If it fails, I store a NoUpDataVO through IniNotSendManage.Update_SendStructData with a fresh Get_ID(), upNumCur set to 1, isSend set to true, and the function name and payload, then return 0. I am reusing the existing not-sent store instead of adding an in-memory queue, so pending data survives a restart. RefreshSendData does the retry. On success it sets isSend to false, updates the record and adds it to the sent file. On failure it increments upNumCur and saves. The timer routine creates tmRemoved lazily with a 60-second interval, hooks the tick handler once and starts it, so calling start again does not attach a second handler. Each tick clears lstNoUpData, reloads it with GetAllNoUpData and retries every entry.

Some things still need a look. GetAllNoUpData probably has to skip records whose isSend is false, or entries already delivered get sent again. Nothing here caps upNumCur, so a payload that is permanently rejected is retried forever. The tick also runs on the UI thread, so slow sends could stall it. Tests should pin down four cases: a failed send stores one record with upNumCur 1; a successful send stores nothing; a successful retry flips isSend and adds the record to the sent file; a failed retry increments upNumCur.